Clean up a few spots in the Teldetix.Controls code that use older, wordier C# idioms. The overlay-dialog search does a type check followed by a separate cast. The size calculation stores its result in a temporary just to return it. Behaviour must stay exactly the same.

The recursive overlay-dialog search walks the children via VisualTreeHelper.GetChild. It tests each child with "is OverlayDialog" and then casts it again before adding it to the list. Pattern matching with a declared variable does the check and the binding in one step, which avoids the double cast and reads more clearly. The recursion into every child, dialog or not, stays as it is.

In the size helper, the result is built with an object initializer from toIntWithDpi(width) and toIntWithDpi(height), then held in newSize only to be returned. Returning the initializer directly drops that local without changing the computed values. The DPI conversion lambda, (int)(size*_dpi/96d), is left alone.

Neither edit should change behaviour. Any existing tests on dialog discovery and DPI-scaled sizes should pass unchanged. A quick check that nested overlay dialogs are still all found would be worthwhile. Other files are being tidied in the same spirit.